The reflection probe tests depend on two things beyond what they mean to check. One is a game-side camera-data hook on the global pipeline override config, which the fixture also has to reset after every test. The other is the per-probe additional data accessor. I want the suite to work without either, so that it only covers probe binding and depth-priming behaviour and no longer breaks when those extension points change.

Right now the fixture's Dispose sets `Config.OnCameraDataInitialized` to null so no test leaks a hook into the next one. The depth-priming test installs a lambda on that hook that sets `clearDepth`, invokes it on the overlay camera data, and then checks that `RenderingData.UseDepthPriming` turns true. All the test really needs is an overlay camera whose `clearDepth` is true. Routing that through a static delegate adds global state and ties the test to the override config type, which is why the `Config` alias exists at the top of the file. I will set `overlay.clearDepth = true` directly and drop the alias and the reset in Dispose. The test still shows that a depth-clearing overlay enables priming through `RenderingData`, and it still checks that the plain overlay and the renderer without priming return false.

`AdditionalProbeDataIsAddedOnce` only checks that `GetUniversalAdditionalReflectionProbeData` returns the same component each time and points back to its probe. That is a property of the extension itself, not of probe binding, so I will remove the test rather than rewrite it. The other fixture resets (`ReflectionProbes.Instance`, `copyTextureSupport`, `renderedFrameCount`) stay as they are. Someone still needs to check whether any other test in the project touches the hook or the accessor. If one does, it has to be changed the same way so the suite still compiles once those members stop being something it relies on.